The board IP map forgets its saved layout after a single reopening. The first time it is reopened, the boards appear in their saved cells. On any later opening the grid comes back without those placements. Users expect a layout they arranged once to be restored every time the map is opened, until they deliberately change it.

When the map is loaded, the code reads each saved entry from GetSaveInfo.GetM628IP into the grid. After the last entry it calls GetSaveInfo.DelM628IP, and a comment notes that this call runs only after every saved entry has been read in. So the saved "ip!row-col" list is consumed on load: the second opening finds it still there, but the third finds nothing. That is the bug. Reading the layout should not destroy it. The fix is to drop the delete from the load path and leave persistence to whatever writes the layout. I still need to check that the save path overwrites the stored list rather than appending to it. Otherwise entries could pile up or go stale once nothing clears them.

In the test I wrap the reopen check in a loop over a second and third opening. Each pass asserts that GetM628IP still returns "127.0.0.2!1-1" and "127.0.0.3!0-1". Each pass also asserts that the grid cells show "2-2\n127.0.0.2", "1-2\n127.0.0.3" and "1-1". That pins down that loading leaves the stored list unchanged.